The leave application list page has a few rough edges. Each row's checkbox is sized with a fixed 25×25 value, so it doesn't match the checkbox size used elsewhere in the app. The column width split is written as long decimal literals that hide the intended 2/22, 15/22 and 5/22 fractions. There is also a redundant list allocation just before deserialization. This is a tidy-up with no intended change in behaviour beyond consistent checkbox sizing.

When the page parses the "leave_application" entry, it first assigns a new empty List<CLeave> to applications and then immediately overwrites it with the result of JsonConvert.DeserializeObject. The first allocation does nothing, so I drop it. One edge case: if the key never appears, applications keeps whatever value it had before this loop, and that part is unchanged. The row checkbox uses hard-coded WidthRequest and HeightRequest values of 25. I want it to use main.checkboxWidth and main.checkboxHeight so this page follows the shared sizing. I still need to check that those members exist on main and hold sensible values, because that is where the size now comes from.

The layout widths are currently 0.0909…, 0.6818… and 0.2272… times fullWidth. The comment next to them already describes the split as fractions of 22. Writing them as 1.0/11, 15.0/22 and 5.0/22 makes the code match the comment. The numerators are doubles, so integer division can't happen, and the computed widths come out the same. A test or manual check should confirm the columns are still 40, 300 and 100 when fullWidth is 440, and that the checkboxes render at the shared size.